The node-type check in the projects menu handler repeats the same comparisons several times. Its comment also describes node types the check never tests. A second comment says MySql uses the SQL variant, but the branch tests for SQL Server. The code and its comments should agree so maintainers aren't misled.

The guard in the click handler tests `projItem.NodeType` against `NodeTypes.Projects`, `NodeTypes.Files` and `NodeTypes.Open`. Projects and Files each appear twice and Open appears three times. Repeating a conjunct doesn't change the result, so the condition only excludes those three roots. The comment above it talks about resource, cost, program, benefit and utilization nodes, which the condition never names. I'm collapsing it to one comparison per root and rewriting the comment to say the Projects, Files and Open roots never prompt and never reload. Whether other node types also skip the prompt is decided elsewhere, so the comment shouldn't claim it. The behaviour stays exactly the same.

Further down, the branch checks `ProjectTypes.P6_MSSQL`, but the comment credits MySql. I'll make it say SQL Server and leave the SQLite fallback wording unchanged. Nothing else needs to change. A test only needs to confirm that those three roots still skip the outdated-status path and that a P6_MSSQL project still takes the SQL branch.